The server (system node) settings form decides whether to show, load, validate and save the transport and KeepAlive settings by checking for the Transport setup component. Other forms are moving to checking the Server component instead, for example server selection when importing and root certificate server selection. This form should follow the same rule, so that every server node gets its transport/KeepAlive section. Editing an existing node should also keep working with the project's current object-cloning helper.

Right now the form clones the selected DbSystemNode with Session.CloneObject. It only takes objects whose exact type is DbSystemNode, so subclasses are skipped, and the last match wins. It then gates the KeepAlive work on SystemNode.HasComponents(SetupComponent.Transport) in four places. Loading fills keepAliveProperties through SystemNodePropertiesKeepAlive.FromDb. The nodeTransport tree section is shown only under that check. Validation walks keepAliveGroupEditors, and saving writes keepAliveProperties back. Validation and saving also require UserRightEnum.Edit, and both check that keepAliveProperties is not null. Other forms now filter nodes by SetupComponent.Server, so the component model is probably being consolidated under Server. That leaves this form keyed on a flag that no longer matches how nodes are classified.

All four checks have to switch to SetupComponent.Server together. If only some of them change, the form could load settings it then hides, or show a section whose edits are never validated or saved. A single local boolean would remove the repetition, but I'll keep the four inline checks so the edit stays small and each condition reads as it does today. I'm leaving the Edit-right and null-guard parts alone. For cloning I'll call VspDataHelper.CloneObject(Session, obj), which matches the helper-style calls used elsewhere in this effort, such as SystemNodeHelper.GetDefaultSystemNodeId. The exact-type filter stays as it is.

Other places that still test Transport, or use Session.CloneObject as an extension, probably need a look. A test should cover two cases. For a node with the Server component, the form shows nodeTransport, loads the KeepAlive properties, validates them and saves them. For a node without it, the section stays hidden and no KeepAlive data is read or written. A third case should confirm that a user without Edit rights does not save.